Loot containers in the world cannot be created from saved or received data today. The tile entity factory has no case for the loot type. Also, when a tile entity changes, only its chunk is flagged for saving, and any open window showing it does not follow. Containers should load, and their windows should stay in step with their contents.

The factory in TileEntity switches on TileEntityType and builds secure doors, campfires and secure loot. A plain Loot type has no case and falls through to the default branch. So a loot container read from a chunk or from the server never becomes its own object. The fix is one more case that builds a TileEntityLootContainer from the chunk. setModified is the single place every change passes through, and right now it only calls SetChunkModified.

A window that shows a container's slots, like the loot window, therefore never learns that the contents changed. That happens when UpdateSlot runs or when something else edits the entity. I could have each subclass or each caller ping its window. Calling NotifyListeners inside setModified, next to the chunk flag, covers every change at once, because UpdateSlot and the public SetModified both route through it. NotifyListeners and how listeners register still need checking on the base class.

A test should build a loot tile entity through the factory and check its type. It should also check that a registered listener fires on UpdateSlot.